In the tutorial, MessageID never goes back to zero when the tutorial object is enabled again, so the messages pick up where they left off instead of starting over. Separately, the token reward effect appears at the coin's position rather than the token's. Both should behave correctly.

The reset method is named Enable, and Unity never calls that name on its own, so MessageID = 0 probably never runs. Whenever the tutorial object is turned off and back on, it keeps its old message index. The fix is to rename the method to OnEnable so Unity calls it every time the object is enabled, including the first time. I should still check whether anything calls Enable() by name. If something does, that call site must be updated or it will break.

In the token reward code, the effect is spawned from Reward.Token, parented under the token's parent, and triggered with "Play". Its localPosition, however, is copied from Reward.Coin, which looks like a copy-paste slip from the coin version. Using the token's own localPosition fits the parent it is placed under. A test should check that re-enabling the object resets MessageID to 0, and that the token effect lands on the token.